The billing code is full of explicit casts that do nothing. Lists are cast to IEnumerable<int> or IList<int> before being passed to services. Patient DTOs are cast to LISDTO just to read Id. Fee arrays and charge lists are cast to the interface the callee already accepts. These casts make simple calls hard to read and suggest conversions that are not really happening. I want them gone from the billing closures and helpers. Every service call must receive the same objects. Every Id comparison must read the same value. Behaviour must not change.

Right now the small sealed helper classes in this file pass their fields to services through casts the compiler does not need. ChargeStatusScope and the scope around Selection.ChargeIds cast their id collections to IEnumerable<int> before calling UpdateBillingStatus or ChargeService.UpdateStatus. The waive helper casts Filter.OrderIds to IEnumerable<int> on the second call, but not on the WaiveOrderCharges call just above it. IsPatientSelected, IsPerDiemPatient and IsOrderSelected all cast an InvoiceClientPatientDTO to MIVITIX.Core.DataTransferObjects.LISDTO to get at Id. ApplyAdditionalFees, AddToPerDiem and the LoadChargesFromInvoices call cast to an interface type before passing the argument on.

The problem is readability and trust, not wrong results. A reader who sees a cast reasonably assumes it does something: a narrowing conversion, a choice between overloads, or access to a hidden member. Here it probably does none of those. The inconsistency inside the waive helper makes that plain, since one of its two calls on the same collection is cast and the other is not. The same pattern turns up in the neighbouring billing files, so I want to clear it everywhere together.

I don't want to add helper methods or change field types to make the casts disappear. The fix is just to drop each cast and let the implicit reference conversion happen. That keeps the data flow exactly as it is. I'm leaving the existing comments in this file alone. They describe which ids go where, such as ChargeIds versus OrderIds reaching the same UpdateBillingStatus, and when the splash is closed, and none of that changes.

Before each cast comes out I need to confirm it really is redundant. For the Id reads, I have to check that InvoiceClientPatientDTO does not declare its own Id that hides the one on LISDTO. If it does, patient.Id would read a different member, and the selection and per-diem checks would quietly match different rows. For the service calls, I have to check that UpdateBillingStatus, UpdateStatus, AddToPerDiem, AddAdditionalFeeCharge and LoadChargesFromInvoices have no other overloads. A cast to IEnumerable<int> may have been choosing one over a List<int> or IList<int> version. Removing it must not move the call somewhere else. If the declared type of a field is wider than the cast target, removing the cast will not compile. That is a useful signal, because it means the original cast was a runtime downcast and not a no-op.

The same sweep covers the other billing files: the diagnosis, physician and fee closures, and the payment grid's BindRows and the EnumHelper.GetDisplayName call. In one of them a doc comment says the casts require IList<int> and that any other IEnumerable throws InvalidCastException. Once the casts are gone that comment no longer describes the code, so it probably needs rewording. Other billing files likely have the same casts and still need a look.

There is no new behaviour to test, so tests should show that nothing moved. For the Id-based predicates, a test should build a patient whose Id is in OrderIds or PerDiemPatientIds and one whose Id is not, and check both results. For the service calls, a test should check that the exact id collection, whether ChargeIds, OrderIds or Filter.OrderIds, reaches the service, and that UpdateStatus still receives BillingChargeStatus.Revised. The build itself checks that each implicit conversion exists.